The value-record type's flag accessor for the Y-advance bit is called MaxValueCount, which gives no hint that it tests TValueFormat.YAdvance. Its three siblings are HasXPlacement, HasYPlacement and HasXAdvance. Give this one a name in the same pattern so callers can see what it checks.

The value-record type exposes a boolean for each of four format flags. HasXPlacement, HasYPlacement and HasXAdvance follow a clear pattern. The fourth, which tests (Format & TValueFormat.YAdvance) != 0, is named MaxValueCount. Its body is correct and its callers use it correctly: the apply routine adds YAdvance to Point.PNumbers, and the reader in another file reads an Int16 into YAdvance and advances pos by 2. Only the name is wrong. Anyone reading it would expect a count or a limit, not a flag test.

I'll rename the property to HasYAdvance and keep its body exactly as it is, so behaviour does not change. The only other option is to add an alias and keep the old name, but that leaves the misleading name in place for no gain. Every reference has to move with the rename: the apply method here and the value reader in the other file. I still need to search the project for any other uses of MaxValueCount. No new test is needed. Existing tests that apply a Y-advance adjustment should still pass, and the main check is that everything compiles.